The MS-ADPCM block decoder produces wrong output. For stereo blocks, the second channel's samples land in the wrong part of the output buffer and overlap the first channel's data. The block-header samples also come out at the wrong level, quieter than the rest of the decoded samples. Decoded blocks should give each channel its own region, and the header samples should be scaled the same way as the other samples.

The decoder allocates `decoded` as sampleCnt * 2 * channelCount bytes. Channel 0 is written from `decodedPtr` starting at 0, and channel 1 is written from `decodedOffset`. That makes the layout planar, with each channel taking sampleCnt 16-bit samples, which is sampleCnt * 2 bytes. But `decodedOffset` starts at sampleCnt, a sample count rather than a byte offset. So channel 1 starts halfway into channel 0's region and overwrites it. Setting it to sampleCnt * 2 puts channel 1 right after channel 0. I should check that the rest of the loop writes each channel in order and never crosses into the other's region. Mono never uses `decodedOffset`.

For the header samples, `Sample1` (and channel 1's `Sample2`) is shifted right once when copied into `val`, then shifted right again when written. That halves it twice, while the header samples are meant to be halved once. I'll drop the shift on assignment and keep the single shift at write time, so all header samples are scaled alike. A test should decode a known stereo block and check two things: channel 1's header samples sit at byte offset sampleCnt * 2, and each header value equals the raw header sample shifted right by one, for both channels.